The game's scripts clone prefabs and then cast the result back to GameObject, for example `GameObject.Instantiate(textFab) as GameObject` in the score screen. Every one of these casts is redundant. The `as` form also hides type mistakes: a wrong type would quietly become null instead of failing to compile.

I want every prefab clone across the scripts to be typed directly by the call itself, with no casts. This should be a tidy-up only: nothing in gameplay, the score screen, effects or menus should behave differently.

In ScoreText, Start clones spawnEffect, places it three-quarters of a unit below the object along its up axis, and gives it a TimedObject with a 0.5 lifetime. The various Spawn methods (SpawnHit, SpawnHitScore, SpawnMiss, SpawnMissScore, SpawnTotal, SpawnTotalScore, SpawnMaxCombo, SpawnMaxComboScore, and the high-score block guarded by CheckHighScore) each clone textFab and then set up its TextMesh and transform. Every one of these writes `Instantiate(x) as GameObject`.

The casts exist only because of an older habit: the non-generic Instantiate returned Object, so the result had to be cast. UnityEngine.Object now also has a generic overload that takes a T and returns a T. When the argument is statically a GameObject, the compiler picks that overload and the call already yields a GameObject. That makes the `as` redundant. It is also slightly worse than no cast at all: if a field's type ever drifted, `as` would compile fine and return null at runtime. The first failure would then be a NullReferenceException a line later, at GetComponent or transform.

The fix is to drop the cast and let overload resolution return the right type. I prefer this to writing `Instantiate<GameObject>(x)` explicitly, because inference already does the job and the shorter form reads the same as every other call. I also prefer it to the direct `(GameObject)` cast that RhythmUI2 uses for dotFab and ringBase. That cast is just as redundant and should go the same way, so the codebase ends up with one style.

The main edge case is the declared type of each prefab field. The cleanup is only correct if textFab, spawnEffect and the others are declared as GameObject. If one of them is declared as Object, the generic overload returns Object and assigning it to a GameObject local will no longer compile. That outcome is what I want, since it flags the field, but I still need to check each declaration. For a field typed as a component such as Transform, the overload would return a Transform, which also would not compile. The fix there is to retype the field, not to reintroduce a cast.

Runtime behaviour should not change. The same method body runs, and a GameObject clone was never going to turn null through `as`. An unassigned prefab in the inspector reaches Instantiate with the same argument as before. Tutorial indexes into tutorialImages, and EnemyCirclingExpand passes the result straight into orbs.Add, so both depend on the element types being GameObject. That probably holds, but I will confirm it.

The same sweep has to cover the other scripts that use the pattern: ScoreText2, EnemyMine, PlayerShot1, ShowScore, EnemyCirclingExpand, Boss2SpreadShot, Tutorial, EnemyMissile, ScoreMenu, LevelSelect and RhythmUI2, plus any others a project-wide search for `as GameObject` and `(GameObject)` next to Instantiate turns up. The compiler is the real test here, and a clean build is the primary check. Beyond that, a play-mode smoke test should confirm that the results screen still spawns all its labels, and the high-score label when the flag is set. It should also confirm that shot explosions, mines, missiles and the menu shots still appear, and that the tutorial images still show.